The grass tests check the plug-in by reaching into its internals. They read counters such as the lean pass count and the reused-array count, a private transform dictionary, private fields of the verification class, and how many Harmony prefixes sit on a game method. Every refactor of those internals breaks tests even when the behaviour is unchanged, and the counters probably exist only to serve the tests. The tests should instead check what the player or the game can observe: the same draws, fewer camera reads, no per-frame patch walk, a clean verification report.

Today the lean grass draw test does more than compare behaviour. It checks that the game's draws match and that the camera is read fewer times. It also asserts that `GrassDraw.LeanPasses` went up by one and that a private `Transforms` dictionary holds each renderer's transform. For the verification leg it pulls the `ConfigEntry<bool>` out of `Verification` by reflection and compares its private `_checks` and `_divergences` fields before and after the pass. The array reuse test compares `GrassArrays.Reused`. The patch-keeping test counts prefixes owned by the shared slot on `ClutterSystem.UpdateGrass`. All of these tie the tests to how the code is built rather than to what it does.

I want each check to stand on something outside the plug-in. For the verification leg, I switch the check on through `HousekeepingTests.SetVerify`, the way the idle-pass tests already do. I mark the log, run a pass, call `Verification.Summary()`, and expect the "[verify] Lean grass draw pass: " line and no "DIVERGED". That covers both "checks ran" and "nothing diverged" without private fields, and it lets me drop the `BepInEx.Configuration` import from this file. The draws under the check must still equal the game's. The finally block turns the check off the same way. I keep the read-count comparison between game and lean passes, since that is the observable saving. The transform dictionary and pass counter have no outside equivalent worth keeping.

For array reuse, the counter adds nothing the remaining lines lack. `now` is built from renderers whose `m_instances` is one of the arrays from before the patches were freed. `Assert.NotEmpty(now)` already shows arrays came back. The zeroed-tail check shows they came back clean. So I drop the counter and its baseline.

For patch keeping, counting prefixes on `UpdateGrass` says only how the feature is hooked. What matters is that the game's `GeneratePatches` walk over every patch in range no longer happens each frame while nothing changes. I patch a postfix onto `GeneratePatches` under its own Harmony id, reset a static counter, and run three frames of `StandInLoop.Frame()`. I unpatch in a finally block so a failure cannot leave the spy on for later tests, then expect zero calls. As I understand Harmony, a postfix still runs when a prefix skips the original. So this pins down that the method is not called at all, not merely short-circuited. The test name and its comment should say this. I also drop the assertion that every kept patch lies within `m_distance`. The ring ordering check and the later "left behind for two seconds" part still cover building nearest first and freeing on time.

Edge cases: the spy counter is static, so it must be reset just before the frames, not at declaration. The spy's Harmony id must differ from the plug-in's so `UnpatchAll(spy.Id)` touches only the spy. The log mark must be taken after `SetVerify`, so earlier summaries do not satisfy the assertion.

Other test files get the same treatment: the housekeeping tests spy on `ZPackage.GetArray`, the idle-pass tests detect a skipped pass from `m_tempCurrentObjects`, and the terrain tests compute the nine-zone block themselves. Once nothing reads the counters, the plug-in code probably can drop them, though that still needs a look across the project.